When the other system delivers a vehicle file whose name is part of the name of a file already imported, SYNC silently skips it. For example, after "V10" has been imported, a later "V1" is never converted. This happens in both the CS and NS21 converters. The same loose name matching also affects the clean-up step that removes imported copies whose source file is gone. Each delivered file should be imported exactly once, judged by its own name, whatever other files were imported before it.

Today, on SYNC, each converter decides whether a delivered file was already imported by checking whether any existing copy in the before-folder contains the delivered file's base name. This is a plain `Contains` on `Path.GetFileNameWithoutExtension(d)`. Copies are named with a plate part, an underscore, and the source name. So the copy of "V10" matches "V1", and V1 is treated as already imported. The NS21 comment even admits that a base name that is a substring of another can hide it. The withdrawal loop uses the same test in reverse. A copy is kept if any delivered name occurs anywhere in it, so a stale copy can survive because of an unrelated file.

I want to tie the match to how the copy name is built. The existing name must end with "_" plus the full delivered file name, compared with `StringComparison.Ordinal`. Using the full name with its extension also stops "V1.dat" and "V1.txt" from colliding. Anchoring at the end with the underscore rules out both prefix and substring hits. A full regex or parsing of the plate part seems unnecessary, because the last underscore already marks the boundary, and the XML deletion relies on that too. I assume the copies really end with the exact source file name. That is worth confirming against where they are written. The same fix goes into both the import and the withdrawal loops of CSConverter and NS21Converter.

The test should run for both converter types. It delivers V10, runs SYNC, then delivers V1 with a different plate number, and runs SYNC again. It should then assert that there are two record XMLs and two copies matching "*_V1*". Distinct plate numbers keep the XML names from clashing.